FillTheUI's parameters are opaque. The base class uses p1, p2, s1 and s2, and the deathmatch override uses plejas1List and plejas2stats. Neither says which list belongs to the master player and which to the client. I want names that make that mapping obvious, so future edits don't swap the teams.

Right now GlobalGameManager.FillTheUI takes two id lists and two stat lists named p1, p2, s1, s2. It sums s1's Damage into MasterPlayerTeamDamage and s2's into ClientPlayerTeamDamage. The only thing that tells you the first pair is the master's is that assignment. DeathmatchGlobalGameManager overrides it with different, equally unclear names (plejas1List, plejas2stats…) and forwards them to base. Two naming schemes for one contract makes it easy to pass the teams in the wrong order.

I'll rename the parameters to masterIds, clientIds, masterStats, clientStats in both the base method and the deathmatch override. The forwarding call to base uses the new names. The parameter order and types stay the same, so behaviour doesn't change and callers don't need updating, because C# binds positionally unless named arguments are used. Any caller that passes named arguments, and any other override, still needs a check. A test could check that the master stats' damage ends up in MasterPlayerTeamDamage and the client stats' damage in ClientPlayerTeamDamage.